The inline comments next to the XML 9, 10 and 11 collection calls label those sections as pediatrics, eye/ENT/dental, and internal/surgery/dermatology. Those are not what the sections cover. Whoever reads or maintains the patient-data assembly gets a false picture of which screen feeds which XML. The labels should name the right sections.

Where the patient object is filled from the form, part C calls LayDuLieuXML7TuGiaoDien, then the XML9, XML10 and XML11 variants in turn. The comments beside the last three say "Nhi Khoa", "Mắt - TMH - RHM" and "Nội - Ngoại - Da liễu". Those labels probably come from an older layout of the clinical tabs. As I understand the current structure, XML9 is medical history (Tiền sử bệnh tật), XML10 is the physical exam (Khám thể lực) and XML11 is the paraclinical results (Cận lâm sàng). I still want to check that against the bodies of those methods before relying on it.

Only the comments change. The calls, their order and the XML12 classification that follows all stay as they are, so behaviour is the same and no test is needed. In another file the comment on tabControlMain.SelectedIndex = 8 is in the same state. It says it returns to the xml9 tab, but the code is there to switch to the settings tab so the log can be read. I am correcting that comment in the same pass for consistency, and the index value does not change.